When the player kills a wild pet, the client's CombatFavor heat does not follow the server's. The server raises heat on a kill and the client does not, so the client predicts different hits from the ones the server rolls. After the player's own kill, the client's heat should rise and match the server's value for the account.

Today the STCSendPetGotHit handler in Engine treats server HP as authoritative. When HPLeft reaches 0 or less, it only calls pc.ForceDisappears(true). Nothing updates CombatFavorClient, so the server's account heat climbs after a kill while the client's stays where it was, and the client's hit predictions drift from the server's rolls. I plan to count the kill in that same handler, only when sData.From equals account.playername, by passing the player's level, the pet's level and the DbID to CombatFavorClient. A despawn packet can also remove the wild pet, so I clear its per-wild state there as well. On STCSendLoginInfo I reset the session so that client state from before the login does not leak into it.

In the pets job test, the guest "died" before logging in. I call CombatFavorClient.OnPlayerDeath() at setup so that heat starts fresh on both sides. After the kill, the test should check two things: the client heat is above CombatFavor.HeatDefault, and it equals PetsCombat.CurrentHeat(DateTime.UtcNow) from the server. Time-based decay could make that equality fragile. The formula still needs a look to be sure it cannot differ between the two reads.